Creature classes set their carcass type with bare numbers, so a code reader cannot tell which carcass each creature drops. Several tuning values also borrow unrelated named constants. One example is the gale ray's fall gravity, which uses its `Cooldown`. Changing one of those constants silently alters unrelated behaviour. Make carcass kinds readable and give each tuning value its own explicit meaning.

Today the gale ray returns a literal 3 for `CarcassKind`. Deer, fox, stag, thornjaw, ruin hound and ram return 1, 2, 4, 5, 6 and 7. Whatever reads these bytes probably switches on the same numbers, so the pairing is implicit. I want named kinds on `Carcass` for each creature, keeping exactly these values so that existing carcass handling and networked bytes stay the same. Moving the numbers into an enum would ripple through the byte-typed override, so named constants are the smaller step. The falling state is worse: it accelerates by `Cooldown * dt`, so tuning the ray's cooldown would change how fast it drops. I'll write the gravity out as 18 per second squared. This matches the current behaviour only if `Cooldown` is 18 now, which I still need to confirm.

The same borrowing appears elsewhere. The hound uses `IdleHealPerSecond`, `BiteEvery` and `RecoverTo` as a lerp factor, a steering weight and a bite-animation duration. The stag uses `FightLeft` as a crossfade time, the thornjaw uses `WalkClipSpeed` as its attack clip speed, and the fox uses `WalkSpeed` as an escort weight. Each of these becomes a literal, and I should check every literal against the current constant value. I'll rename opaque locals such as `hound`, `away2` and `side2` while I'm in there. The fox's dig reward casts through `IItemReceiver` and can probably call `IInventory.AddItem` directly, but I still need to check that interface. A test should pin each species' carcass byte to its old number and check a falling ray's vertical velocity after a known timestep.